The legacy Fluke IS2 reader parses the calibration table correctly, but the code describes it wrongly. The band-count limit is also used as the 16-byte entry size, with a comment explaining the coincidence. The three float fields are called "low raw", "high raw" and "coefficient" even though they are coefficients C, B and A, and they are passed to the segment in what looks like scrambled order. Please make the parsing read the way the format actually is, with no change in behaviour, so a later change to the band limit cannot silently break entry parsing.

Right now the calibration parser reads a ushort band count at offset 40. It rejects a count of zero, a count above MaximumCalibrationBands, or a section too short for the entries. It then slices one entry per band from offset 42 onward. MaximumCalibrationBands (16) does two jobs: it is the upper bound on the count, and it is the stride and length of each entry. A comment admits the overlap. In each entry the code reads two int16 temperatures in tenths, then three big-endian floats at offsets 4, 8 and 12, named lowRaw, highRaw and a. It builds FlukeCalibrationSegment(lowTemp, highTemp, a, highRaw, lowRaw).

That argument order only makes sense if the three floats are the A, B and C terms of one curve, with the float at 4 being C and the one at 8 being B. So the names are wrong, not the data flow. The "low raw / high raw" comment suggests a linear interpolation between raw bounds, which the code does not do. I want to rename the locals to c, b and a and pass them as (a, b, c). This keeps the exact same values in the exact same constructor slots. It is worth confirming that the constructor's parameters really are in A, B, C order, which is probably the case.

For the constant, the simplest honest fix is a separate CalibrationEntryBytes = 16. It is used for the length check, the slice offset and the slice length, while MaximumCalibrationBands stays only as the count bound. I could compute the size from the field layout instead (2+2+4+4+4), but a named constant is clearer and matches how ImageHeaderBytes is already handled. The validation condition keeps the same shape and the same numbers, so files accepted or rejected today are treated identically, and the error messages stay the same.

Nothing else should need to change. A test should pin the mapping down. It should build a synthetic section with two bands whose three floats are distinct, and assert that each segment's A, B and C equal the floats at offsets 12, 8 and 4. It should also check that a section one byte short of 42 + 16 × count is still rejected.